The menu designer's code is hard to read and maintain. Its toolbar button images are loaded from resources under unclear keys such as "µ37.Image" that bear no relation to the buttons using them. Collection access is cluttered with casts to MenuItems and MenuItem that look redundant. The export handler sits in a region labelled as temporary, and the related designer classes use cryptic names like XDoIt, Fm, Fl and de. Please tidy this up so the names say what things are and do. The designer must keep showing the same icons and behave exactly as it does now.

The dialog's InitializeComponent assigns each toolbar button's Image with resources.GetObject and a key. Seven buttons do this: add menu, add submenu, remove, and the four move buttons. Their keys, "µ37.Image" through "µ45.Image", don't follow the button names, and it is unclear what the numbers mean. The rest of each block already uses the button's real name, for example Name = "buttonAddMenu". I want the image keys to match, so they become "buttonAddMenu.Image", "buttonMoveUp.Image" and so on, in the form the designer would normally write.

That key rename is the one part with runtime risk. GetObject looks the key up in the form's resource file, so every entry there has to be renamed to the same new key. Otherwise GetObject probably returns null and the buttons lose their icons. I still need to open that resource file and confirm that each µ-key exists there and that I rename exactly those seven. The numbering jumps from 39 to 42, so 40 and 41 probably belong to other controls. I'll leave those alone unless they are image keys I've missed.

The second cleanup is the casts. The code casts parentMenuBase.Items and parentItem.Items to MenuItems in removal, tree population, move up/down and move left/right. Move left also casts an indexed element to MenuItem before reading its Items. Dropping a cast is only correct if the static types already match. Items would need to be declared as MenuItems, and the MenuItems indexer would need to return MenuItem. I still have to check both declarations, including whatever type parentMenuBase has. If they hold, removing the casts changes no behaviour and the compiler will catch any case where they don't. I prefer this to keeping the casts "just in case". A cast to the type a member already has only suggests the type might differ when it doesn't.

The region around ButtonExportXml_Click is called TemporaryHelper, but the export is a real feature, so I'll rename the region to Export. The nearby classes get the same treatment. In the class that shows the dialog, Fm becomes dialog. In the type editor's EditValue, de becomes designer. In the menu designer, the verb handler XDoIt becomes OnBuildMenu, and its EventHandler registration in the Verbs getter changes with it. The two MenuComponentEditor locals named Fl become editor. All of these are private or local, so no external caller depends on them. I'll still search the project for other references to XDoIt.

Edge cases are limited, since the control flow stays the same. Move up/down still relies on the disabled buttons to keep newIndex in range, and move left/right still returns early when parentMenuBase or parent is null. I won't touch any of that here. In move left, selectedItems[currentIndex - 1] keeps its type through the indexer, so the destination collection is the same one.

A test should pin down the behaviour most likely to break. Opening the designer should give each of the seven buttons a non-null Image. The "Build Menu..." verb should still open the dialog, and the type editor path should still return the dialog's result. A quick round trip of add, remove and each move direction should show the same tree and model order as before. That confirms dropping the casts changed nothing.